Running table_endianess on a .tbl file whose last line has no final CR LF fails: it reads past the end of the input instead of producing output. Such files are common. The tool should swap the last entry too, and keep the missing line end missing in the output.

The tool reads the whole file into byteArray and walks it record by record. For each record it swaps the four hex digits of the code. It then steps `position` past them and scans forward until it finds the CR LF pair. The loop's += 2 carries it to the next record, and the final write copies every byte before `position`. That scan assumes a CR LF always follows. On a table that ends without one, `byteArray[position+1]` runs off the end. The write loop would also overshoot, because `position` lands past the last byte once the += 2 is applied.

I could pad the input with a CR LF. That would add a line end the user never wrote, though, and the output should match the input apart from the swap. So I bound the scan with `position + 1 < byteArray.Length` and clamp the write loop to `byteArray.Length`. The input reader should probably also be closed before the output stream is opened.

The existing test already covers a table that ends in CR LF. I am extending it with a file whose last line has no line end: "0100=H\r\n0102=i" must become "0001=H\r\n0201=i". That pins three things: the final record is still swapped, the last byte is kept, and no line end is appended.